Several print routines repeat the same page setup in their PrintPage handlers. That setup makes millimetres the drawing unit, on top of points, with a page transform, and it carries the same comment about Mono's libgdiplus each time. Every font is also built by hand by converting a point size into millimetres in world units. The copies can drift apart, and a fix to the Mono workaround would have to be made in each form. I want the millimetre page setup and the point-sized fonts defined once and used by every print routine, with no change to the printed output.

Print_Registro_PrintPage in this form begins by setting e.Graphics.PageUnit to Point and the transform to a 72/25.4 scale. All later coordinates and pen widths are therefore millimetres. The comment explains why: libgdiplus under Mono places text without regard to PageUnit and keeps the transform from one page to the next. The fonts are made as New Font("Verdana", n * 25.4F / 72, style, GraphicsUnit.World), so a size given in points comes out in millimetres in world units. The header routine does the same for the 14- and 8-point fonts. Fr_Arc_Registro, Fr_Arc_prepagate_hsp and both handlers in Fr_Rec_Clienti repeat these same lines word for word.

There is no bug to fix here. The need is to stop duplicating the code. I'll add two shared helpers in a common module. Pagina_Millimetri(g) sets the page unit and transform, and the libgdiplus comment moves there so it exists in one place. Font_Millimetri(name, points, style) returns a world-unit font at points * 25.4 / 72. Each call site then passes the plain point size (7, 8, 14, and 12, 9, 5, 13 in the other forms). That reads more clearly than the inline arithmetic. I could have put a base class or a shared PrintPage preamble under the forms, but the forms already inherit from Form and only need two lines. A plain module function is the smaller step. I'll keep the GraphicsUnit.World approach and not switch to point fonts, because the comment says text placement on Mono depends on it.

What matters is that the numbers stay exactly the same. The helper must compute 72 / 25.4F and 25.4F / 72 in single precision, as the inline code does, and it must assign the transform anew on every call, not multiply onto the existing one, because the transform carries over between pages. Every PrintPage handler that used the old preamble has to switch over, including the prepagate form. In that form I'll also correct the stale comment about the page total: the code divides by doc_rig and rounds up, not by a fixed 40. Other forms may have the same pattern and still need a search.

A test should draw a page through Pagina_Millimetri and check that a point at (10, 10) maps to about 28.35 points. It should run twice on the same Graphics to confirm the scale does not compound. It should also check that Font_Millimetri("Verdana", 7, Bold) has Unit World, Size 7*25.4/72 and the bold style.